When a game is saved and reloaded, a sick baby dog comes back as a healthy-looking adult. Its baby flag, when it fell sick, and its sick state are lost. Dogs need to reload exactly as they were saved, so a sick dog stays sick on the same timeline and a baby stays a baby.

Right now `Dog.Init` reads "sick" but ignores "is_baby" and "sick_timestamp", even though both are saved. So after loading, `isBaby` keeps its default and `_sickBeginTimestamp` is lost. Separately, `Start` runs after `Init` and always calls `_SetState(DogStateType_Idle)`. That throws away whatever state was loaded, so a dog with `isSick` true still ends up idle. I'll read both keys in `Init` and have `Start` re-enter `currentState` rather than forcing Idle. I also need to check that `Init` leaves `currentState` as Idle for fresh dogs and as Sick when `isSick` is loaded.

For `Start` to re-enter the right state, `currentState` has to be accurate. `Injure`, `BecomeSick` and the heal path currently call `_stateMachine.ChangeState` directly, and that probably bypasses whatever `_SetState` records. I'll route them through `_SetState` so the enum stays in sync. The test should buy a dog, make it a baby with low health, and wait until it is sick. It should then record the encoded "sick_timestamp", quit, restart and continue the game. Finally it checks that the reloaded dog is a baby, has the same timestamp, and is in "Dog_Sick".